In the YuanBao invest plus list, when a row is reused, a tip label that was hidden for an entry with StrDic or Dic of -1 stays hidden. It stays hidden even after the row is given an entry that has real text. Each row should show exactly the labels its current entry calls for, so players see the right tips.

In InitItem, a StrDic of -1 hides m_Tips1 and a Dic of -1 hides m_Tips2. Otherwise the label's text is set from StrDictionary.GetClientDictionaryString, but nothing makes the label active again. The comment even says the label is never shown again. Rows are probably pooled and re-initialised with different Tab_SYHYuanBaoInvest data, so once a row hides a label, every later entry it shows loses that tip even when it has text.

The simplest fix is to call SetActive(true) in each else branch, next to the text assignment. That keeps the -1 check as the single rule for visibility. I also need to rewrite the comment so it describes the new behaviour. The other fields, such as m_MoneyNum, are assigned every time, so they don't have this problem. A test should cover calling InitItem on one item, first with -1 and then with a valid id, for each of StrDic and Dic. The label should end up active with the new text, and it should be hidden again if -1 comes next.